Three of the map's mini games have no end-to-end coverage in our tests: the quick-time-event game, the security-system disarm game and the mine-building combination game. Each has its own rule for being won, and none of those rules is checked when the game is started the way the player's mini-game ability starts it. We want tests that play each game through its view under the test host. They should show that pressing speeds the QTE game to its end, that the security game rejects a wrong code and accepts the hinted one, and that the mine code can be found by trying digits.

The test class already has a `Marker<T>()` helper that turns a mini-game type into its marker, and an `Until` wait. It has nothing that brings a mini game up the way the ability does for the local player. I want one helper, `Play<T>`, to do that. It builds an inactive canvas and lets `Scenes.MiniGames` populate it with an empty task list, then activates it. It makes a `MiniGameModel`, sets the game type from `Marker<T>()`, calls `StartGame`, and dispatches `MiniGameAbilityUpdated` on the host. After one frame it asserts that the game's "View" child is active. The assertion is there so a wiring fault fails at startup and not later in a confusing way.

The host-side construction of these games is probably incomplete for the two keypad games. `DisableSecuritySystem` needs its `securityButtons`, confirm and delete buttons, and a `DisableSecuritySystemData` with a known hint. `MineBuilding` needs its `buttons`. I am adding a small generic `Buttons<T>` builder in the host. It creates children named prefix1..count, gives each a `Button`, attaches the game component, and points every `Button`-typed field of that component at the button. A per-index setup then sets `currentNumber`. For the security game that is `i % 10`, so Key1..Key9 are 1..9 and Key10 is 0. For the mine game it is `i`, with nine keys. I use one builder and not hand-wiring per button, so both games share it and the field names only need to be right once. The security hint and password are both fixed to "4 2". That keeps the test deterministic.

On the test side, a `Click` helper sends "click View/…" for each path, and `UntilDone` waits for `Completed && !Playing`. The QTE test waits 5 s and checks the game is still playing, because the bars take 30 s to fill. It then presses SpeedUpMiniGame 12 times and expects completion within a second. The security test first confirms a wrong single key. After 2 s the game must not be completed and the first text field must read empty. It then enters 4, 2 and confirms.

The mine test cannot know the code. It searches instead: for each next position it tries the unused digits after replaying the known prefix. It takes a digit as correct when that key stops being interactable. This relies on the game disabling accepted buttons and resetting on a wrong press, which I should confirm in `MineBuilding`. The loop ends once four digits are found or the game stops playing, and then it waits for completion.